When a system mute packet arrives for a world the service has not seen before, the world is recorded but the periodic system mute timer never starts. A first mute for a new world therefore stays in effect until some later packet for that world changes its state. New worlds should start timed processing just as state changes for known worlds already do.

Today the service builds the timer at initialisation without starting it, and the interval comes from SystemMuteTimerPeriodInMilliseconds. When a packet arrives for a world already in systemMuteStatusByWorld and its SystemMuteIsActive differs from the incoming value, the code calls StartSystemMuteServiceTimer and sets systemMuteWorldStatusChanged. The branch for an unknown world adds a new SystemMuteStatus entry and sets the changed flag, but it never starts the timer. The comments say so openly. The result is that OnSysteMuteTimerElapsed does not run for a world that is only ever seen once, so its first mute does not get the timed handling that changed worlds get.

The fix is to call StartSystemMuteServiceTimer in the add branch, mirroring the existing branch. I am not moving the call outside both branches, because that would also start the timer for known worlds whose state did not change. I will update both comments so they describe the new behaviour. I still need to check that StartSystemMuteServiceTimer copes with a timer that is already running. A test should send one packet for a brand-new world and assert that the timer starts and the elapsed handler runs. A second packet with the same state for that world should not be treated as a change.